When a PDF is produced again over an existing file, a shorter new file leaves the tail of the older one behind. This corrupts the output or leaves stale content. Write errors also vanish silently, and the "Ausgabeverzeichnis muss leer sein" abort leaves files locked so they cannot be deleted. All three should be fixed.

The helper that saves the memory stream opens the target with File.OpenWrite. That call does not truncate an existing file, so writing a smaller document over a larger one leaves the old trailing bytes after the new content. Switching to File.Create empties the file first, which is the simplest fix and keeps the rest of the write code as it is. A test should generate the travel cost list twice, the second time with fewer entries (an empty Reise_von and no Mitfahrer). It should then check that the reread fields hold the new values, such as an empty "Name Mitfahrer 1" and the expected subtotal. That list probably goes through this helper, which I still need to confirm.

Two smaller problems sit nearby. The bare catch around stamper.Close hides every failure, and the user sees neither the success message nor a reason. I will catch Exception and show ex.Message, as the other form writers will do. The fs.Close that follows still runs. The branch that reports a non-empty output directory returns while the reader and the output stream are still open. That locks the files the user is told to remove. I will close both before returning. The reader may still be null at that point, so it needs a null check.